The download helper leaves its WebClient undisposed, and it leaves the output file open whenever writing fails partway. Repeated downloads to the same path, for example one weather pusher fetching twice, should not leave handles behind. Only web errors should still return false.

Right now the method creates a WebClient and never disposes it. It downloads the bytes, opens a FileStream at StorePath + FileName and writes to it. The only cleanup is a plain fileStream.Close() after Write. If Write throws, Close never runs and the file stays open until finalization. A later write to the same path can then fail. I'll put both the client and the stream in using blocks, so they are released on every path. A try/finally would also work, but using is shorter and covers the client too. I'm keeping the existing contract: a WebException still returns false, and file errors still propagate. The unused MemoryStream stays as it is, since it holds no OS resource.

A test should check two downloads in a row to the same StorePath and FileName on one instance. Both should return true, and the file should open again afterwards.